Local variables in the block state code use a leading underscore (`_state`, `_segment`), which is the convention this class uses for fields such as `_cacheState`. Reading `State` or `GetSegments`, it is easy to mistake a loop temporary for a member, especially next to `_cacheState[i]`. The same pattern shows up in the stream block read/write code. I want these locals to have plain, descriptive names so fields and locals can be told apart at a glance. Behaviour must stay exactly the same.

In the state check that walks `offset` to `offset + size`, each unit's byte is loaded into a local called `_state` and compared with the `state` parameter. A unit passes only when `(_state & state) == _state`. `GetSegments` uses the same subset test and builds runs in a local called `_segment`. A run closes when it reaches `maxSize` (if that is positive) or at `segment.Last`, and it is also flushed when a non-matching unit appears. The only difference between `_state` and `state` is one underscore, and it collides with the field prefix used by `_cacheState`. That makes the comparison hard to read and easy to break by mistyping one name for the other.

I'm renaming rather than restructuring. `unitState` says it is the state of one unit, set against the mask `state`. `run` matches the word the comments already use for the accumulated span, so code and comments agree. I'm leaving the comparisons, the `continue` after closing a run, and the flush on a non-matching unit untouched. This is purely a naming change, so there are no edge cases to rethink. A unit with state 0 still matches any mask, and runs still never exceed `maxSize`.

The stream read and write blocks have `_block`, `_type` and `_size` locals with the same problem, so I'll rename those to `block`, `type` and `size` as well. Existing tests should pass unchanged. If `GetSegments` lacks coverage, a test is worth adding: with `maxSize` 2 and units 0 to 4 all matching, it should give (0,2), (2,2), (4,1). I'd also check that a unit whose state is 0 passes any mask.